Every DAL save method that returns a success flag repeats the same wrapper. It opens a try block around a Write call, returns true, and in the catch logs a Chinese error message through XLog.WriteError and returns false. This boilerplate is duplicated across many classes, which hides the real persistence logic and invites drift. I want these methods reduced to just their session work, with the logging and the true/false result handled the same way everywhere.

Today SavePurview runs its session work inside Write: an optional raw SQL update, then stamping employeCode onto any purview item that has none, then SaveOrUpdate. The method wraps that in try/catch, logs "保存权限失败" with the exception, and returns false on failure or true on success. The employee, report, push-setting, royalty and job-category saves all repeat the same shape with different messages. I'll use a shared helper, TryWrite, that takes the error message and the session callback. It does exactly what the wrapper does now: call Write, return true, and on any exception log through XLog.WriteError and return false. Each method's try/catch then becomes a single return of TryWrite with the body unchanged. I'm choosing a helper over some other approach because every call site returns a bool and passes its own message.

The helper probably belongs in the common base class that provides Write, so every DAL class can reach it. That is still to be confirmed. Behaviour has to stay identical. That means catching every Exception type, not just NHibernate ones. It also means keeping the message strings exactly as they are. A test should pin down that a failing callback returns false and logs the given message, and that a successful one returns true.